The push notification setup keeps its cached OneSignal notification-opened delegate in a static field named `apm`, which says nothing about what it holds. Give it a descriptive name so the init code reads clearly, with no change in behaviour.

At present, the OneSignal init in this push service builds a `OneSignal.NotificationOpened` delegate around `HandleNotificationOpened`. It does this only when the static field `apm` is still null, then passes it to `build.HandleNotificationOpened(...).EndInit()`. The lazy creation means repeated inits reuse the same delegate instance. The name `apm` is unclear and hides that role, so I'm renaming it to `notificationOpenedHandler`. This matches the cleanup of other vague locals in the project, such as `tw`, `obj`, `type` and `temp`.

It's a pure rename. The null check, the lazy assignment, and the call into the builder keep the same logic, and the field stays static and starts at null. I'll update the declaration and all three uses inside the init block together. The field is private by default, so nothing outside the class should refer to it, though a quick search for any other `apm` reference in the class is worth doing. No new test is needed. It's enough for the build to compile and for the notification-opened callback to still fire once after init.